On the screen for configuring class subjects, a save can be attributed to the wrong year, term or class. If the user loads the subjects for one class and then changes the year, term or class pickers before saving, the saved configuration is stamped with the newly selected values instead of the ones the subject list was loaded for. The save should always record the year, term and class that the displayed subjects actually belong to, so configurations are never misfiled.

Right now the save path builds the ClassSubjectConfigDTO from SelectedYear, SelectedTerm and SelectedClass, and falls back to the PickerDataService defaults when a selection is blank. The Subjects collection, though, is filled by the load routine for whatever year, term and class were chosen at load time. Nothing ties those two moments together. Changing a picker after loading and then saving writes the old subject rows under the new keys. I could reload Subjects whenever a picker changes, but that would throw away unsaved edits. I could also block saving when the selection has drifted, but that needs extra UI. The smaller fix is to remember what was loaded.

I'll add three private fields, _loadedYear, _loadedTerm and _loadedClass. I set them in the load method only after its early-return checks, so a load that aborts leaves them unchanged. I store them before the ToLower conversion for the API, so they keep the displayed casing, just as the rows do. The save prefers these fields when they are non-blank and otherwise keeps today's logic of selection first, then default, which covers saving before any load has happened. One edge case to confirm: a load that passes the checks and then fails on the API call still updates the fields, so I should check how Subjects ends up in that case. A test should load class A, switch the picker to class B, save, and assert that the DTO carries A's year, term and class.